The artifact level-up window and the grade-up window are wired up in GameStart by two near-identical blocks. Each sets the scroll list and grid, two slots, a two-state button, the hidden timed inform line, and the shown artifact with its seven grade marks. The two blocks differ only in the field names and the button's child name. Keeping them in step by hand invites drift whenever the shared layout changes. I want both windows wired from one shared description, so that a layout change is made once. The resulting wiring must stay exactly as it is today.

Right now the setup code builds aw.levelUpArtifactWindow and aw.gradeUpArtifactWindow with two copied stretches. Each calls ArtifactList to get the UIDraggablePanel2 and its grid. Each takes two "slot" ArtifactItem children and two UIWidget buttons, the level-up window's named "levelUpButton" and the grade-up window's "gradeUpButton". Each gets an informStr through InformStr, which finds the hidden "informStr" UILabel and adds a Timer. Each then finds "showArtifactItem" as a ShowWeaponItem and fills its grades with seven "grade" transforms. The only real difference between the two windows is the button name and which fields receive the results.

The duplication exists because the original helpers were split too finely. ArtifactList covers only the list, and InformStr covers only the inform line. Everything else is repeated inline. I could add a further small helper for the show item, but the two windows would still repeat the same sequence of five assignments. A better choice is to fold the whole desk into one helper. It takes the window, the icon prefab and the button name, returns the udp2 as ArtifactList does, and hands back the grid, slots, buttons, informStr and show item through out parameters. The two window classes are different types with differently named fields (levelUpArtifactItems versus gradeUpArtifactItems). Out parameters let each call site write straight into its own fields, and I don't need a shared base class or interface.

Order matters a little. Today the udp2 and grid are resolved first, then the slots, buttons, informStr and show item. I'll keep that same order inside the helper, so any side effect such as a missing-child error comes out in the same sequence. The informStr is still looked up with the inactive flag false, because it stays hidden, and it still gets its Timer. The slot count of 2, the button count of 2 and the grade count of 7 stay exactly as they are. The grades lookup runs on the show item itself, not on the window, and I have to keep it that way.

Once the helper exists, ArtifactList and InformStr have no callers in the lines I'm touching. I'll replace them rather than keep dead helpers. Before deleting them I should search the file, and any other parts of the partial GameStart class, for other callers. If either is still used somewhere, that caller must move to the new helper or keep its own copy. The comment above the helper should say what parts it wires, so the next reader doesn't need to open both window classes.

The sell window and the rest of the artifact window setup stay untouched. Their shapes differ, for example the nine "mat" objects and the sellButton collider. Forcing them into this helper would only add parameters with no gain.

A test or manual check should confirm that after setup both windows have a non-null udp2 with its template prefab set to artifactIcon and its gridObj set to the grid's GameObject. Each window should have two slots and two button widgets found under the right name, and an informStr that carries a Timer. Each show item should have seven grades. The level-up window's buttons must come from "levelUpButton" and the grade-up window's from "gradeUpButton", since mixing those up is the one mistake the shared helper makes easy.